While bukkit downloads, the app freezes: the download form that pops up does not respond or come to the front, and the status never visibly updates until the download finishes. Separately, the "server.properties already exists" warning does not show its "Whoops" title. Both should behave normally.

Right now, when bukkit needs downloading, the code sets frmMain.txtDownloadTo and the status text, calls frmMain.Show(), and then spins in a loop until Donedownloading becomes true, sleeping 25 ms each pass. That loop runs on the UI thread and never pumps messages. The form gets shown but can't paint or take input, and this window repaints nothing either. Whatever sets Donedownloading probably relies on UI events being processed, so the loop could even hang outright; I still need to check that. Rather than move the whole flow onto a background worker, I'll call Application.DoEvents() inside the loop and Activate the form after showing it so it comes to the front. The catch with DoEvents is reentrancy. The user could trigger this routine again while it waits, so I'll need to confirm that the alreadyworking flag blocks a second run.

The MsgBox call passes "Whoops" as the second argument, which is the buttons/style parameter, not the title. So the string is being pushed into the wrong slot, and the title never shows. I'll leave that slot empty so "Whoops" lands as the title. To test, start a download and check that the form stays responsive and the loop exits. Then put a server.properties in place and check that the dialog's caption reads "Whoops".